The code that reads the SS_PST_01 system setting keeps its matching rows in a variable named `rows2`, which says nothing about what it holds. Give it a descriptive name so the audit-flag lookup reads clearly. Behaviour must stay exactly as it is.

Right now the method selects rows from `systemSettingTable` where SettingType is 'SS_PST_01'. If at least one comes back, it converts the first row's SettingValues to an int and stores it in `_auditFlag`. The comment explains how that flag later drives the AuditFlag of generated rows. The only problem is the name `rows2`. The number suffix probably dates from an earlier lookup in the same block, and it tells a reader nothing. Renaming it to `settingRows` fits what the Select returns.

This is a pure local rename. The null check, the length check, the filter string and the conversion all stay the same, so there are no new edge cases. The variable is local, and I still need to check the enclosing method to confirm `settingRows` doesn't clash with an existing name. No other code should need to change. A test only needs to confirm that `_auditFlag` still takes the SS_PST_01 value when the row exists and stays untouched when it doesn't.